The category tab colours on the stars page are written as raw hex strings in several places: a blue pair for the active tab and a dark grey for inactive tabs. The same kind of literal colour appears on other pages, such as the success/error title colours. This makes the palette hard to keep consistent and easy to get wrong when a shade changes. The category tabs should take their colours from the app's shared colour definitions, so that one edit updates every use and the tabs look exactly as they do now.

Right now the stars page builds each SGCategoryTabItem with colours parsed inline. It does this in two places. One is the initial build, where index 0 is the active tab. The other is a later rebuild, where the tab whose id matches currentActiveCategory is active. The active tab gets Color.FromHex("#5993FF") and Color.FromHex("#5C42DE"). Every other tab gets Color.FromHex("#2F2F3C") passed twice. Because the same literals repeat in both branches of both places, a palette tweak means finding every string, and a typo would quietly give one path a different shade.

I'm moving these to the shared ColorsHelper in WelnoZa.Infrastructure.Helpers, which the other pages are also starting to use (Lime, Magenta for the success and error titles). For the tabs I'll use Blue59 and Blue5C for the active gradient pair and DarkGrey for the inactive one. I need to check that those properties hold exactly #5993FF, #5C42DE and #2F2F3C, and add any that are missing. I could add private fields in this page instead, but that would only localise the duplication and leave other pages defining their own. The argument order must stay the same, with Blue59 first and Blue5C second, so the gradient direction doesn't flip. The page also needs the using directive for the helpers namespace.

Nothing about when a tab counts as active changes. This is purely a change in where the values come from. A test, or a quick visual check, should confirm two things: the first tab on load and the currently selected tab after a rebuild carry the two blue colours in the same order as before, and all other tabs carry the dark grey for both colour arguments. Other hex literals elsewhere in the file probably deserve the same treatment later.